Application settings are only loaded at startup if the settings row has id 1. When the database gives the row any other id, for example after the table is recreated or the row is deleted and reinserted, startup ignores the saved settings and falls back to defaults. Startup should load the stored settings whatever id the row has.

The lazy instance getter fills m_instance by calling GetById(1). If no row has id 1, it builds a default Parametres from the property initial values: false, 0, null, ModeVente 0, and no loyalty reset date or frequency. The id comes from the database, so a saved row can easily end up with another id. It then never loads, and the user sees defaults even though settings exist. I'll load the row with the highest id instead, through a small private helper that runs SELECT TOP 1 * ORDER BY id DESC. The helper returns null when the table is empty, so the existing default branch still applies.

I'm not going to overload GetById or look up the id elsewhere. "Latest row" matches how Post and Put replace the instance. In the new helper I'll check the result of reader.Read() rather than call it blindly as the GetById code above does, because an empty table is an expected case here. A test should cover three cases: a single row with id other than 1 loads, several rows return the highest id, and an empty table gives defaults.